When the external-incident-only rule (RequireMedicalIncident) is on, the OK button is always disabled when the form opens, even if the record already has a real external incident linked. Users must pick it again before they can save. OK should start enabled when a real incident is already selected.

Right now, when external incidents exist, the combo gets a placeholder at index 0 with ID -1. The stored incident is preselected whenever data.ExternalIncident.ID > -1. After that, if AppRules includes RequireMedicalIncident, _btnOk.Enabled is set to false with no condition, so a record that already has an incident still opens with OK greyed out. I'll keep OK disabled only when _cboIncident.SelectedValue is not an int or is below zero. This checks what the combo actually shows instead of reading data.ExternalIncident again. It also covers a null SelectedValue, which probably happens when the combo is never bound.

I'm also changing the preselect check to ID > 0, because an ID of 0 is probably not a real incident either. A zero ID then leaves the placeholder selected, so OK stays disabled. Tests under the rule should cover three cases: an existing positive ID leaves OK enabled; no incident leaves it disabled; an ID of 0 leaves it disabled. The handler that turns OK back on after a selection still needs a look so that it agrees with this check.